The Azure connection's property definitions still import RoyalLib and build their `RoyalProperty<string>` fields with a named constructor argument, `modEntityObjectType: false`. The property types are meant to come from the project's own namespace instead, and new connection types (such as an SSH connection with its own key file and passphrase) are being written against them. As it stands, this file is tied to the old library and its argument names. It should compile against the local property types while keeping every existing field's default, category and sort order exactly as it is.

This class defines five static `RoyalProperty<string>` fields: `_AzureConfigDir`, `_AdditionalLoginArgs`, `_AdditionalTunnelArgs`, `_Subscription` and `_ResourceGroup`. Each is built with the property name and `modEntityObjectType: false`, and the file opens with `using RoyalLib;`. The Advanced/General categories, the empty-string defaults and the `IsMessageProperty` and `SkipIsModifiedCheck` flags are all set in object initializers. None of that content needs to change. Only the way the type is reached and called is tied to RoyalLib.

Once `RoyalProperty<T>` is used from within `TaltaBex`, keeping `using RoyalLib;` is at best redundant. If both libraries still declare the name, it probably makes the reference ambiguous, so the import goes. The named argument is the other coupling. A named argument binds to the parameter's name, so it only compiles if the local constructor happens to spell its second parameter `modEntityObjectType`. I'm passing `false` by position instead. That matches how the new connection code already writes `new RoyalProperty<string>("PrivateKeyPath", false)`. I could rename the local parameter to keep the old call sites working, but that would carry a RoyalLib-specific name into our own API. I still need to confirm that the second positional parameter of the local constructor has the same meaning, because a bool moved from named to positional is silently accepted even if it lands on the wrong parameter.

Other places rely on RoyalLib in the same way. The `[RoyalProperty]` attribute on the base connection's `ObjectTypeHierarchy` would now resolve to the local property class, which is not an attribute, so it has to be removed there. Other files that import RoyalLib probably need the same pass. A test should build each affected connection and check that these five properties are registered under their names, with empty-string defaults and the same categories and sort orders as before. It should also check that the project builds with no RoyalLib reference at all.